In a match, the announcer never handles the match start. The announcer object is created only after the match has started, so it misses the start event, and announcements such as "take the lead" never play for the first kill. The first match should announce properly.

AnnouncerManager subscribes to BBLGameManager.Instance.OnStartMatch in Awake. Its comment assumes Awake runs before any match start can be announced. GameMode, though, first creates the announcer after its match has started, so the event has already fired and HandleMatchStarted is never called. I think this is why a later kill does not queue TakeTheLead. The fix is to check BBLGameManager.Instance.MatchHasStarted at the end of Awake, once _eventsQueue exists, and if it is true call HandleMatchStarted directly. Changing GameMode to create the announcer earlier would also work, but the announcer should cope with either order. I will also update the Awake comment.

The test runs quick play, has a rival join and starts the match. It then puts a Player component into GameObjectManager's LocalPlayerComponent by reflection, because no level spawns one. It waits for an AnnouncerManager to appear, makes the rival kill the local player, and asserts that the private queue holds an entry with TakeTheLead.